The interop wrapper code for the PDF security interfaces, such as the wrapper around ICustomSecurityHandler, wraps every integer status code it returns in a redundant explicit cast, as in "(int)1", "(int)0", "(int)-1" and "(int)0x1". The casts do nothing because the literals are already int. They add clutter to generated-looking boilerplate that people have to read and review, and code analysers flag them as redundant. Please clean up these return statements so they return the bare literals, with exactly the same values and behaviour as today.

The methods in this wrapper namespace bridge managed objects to a native caller through out-pointers such as oarg_0 and oarg_1, and they report status as an int. The cast-helper methods return 1 when they write a result into *oarg_1. That happens when the source object is null, or when the cast to the target type succeeds. They return 0 when the cast fails, and -1 when a PyInterruptContextException is caught or when a general exception is reported through ExchangeHost.ReportException. The type-check method returns 0 if the unmarshalled instance is not an ICustomSecurityHandler and 0x1 otherwise. The type-getter methods return 1 on success and 0 on either exception path.

Every one of these returns is written with an explicit (int) prefix. Integer literals like 0, 1 and 0x1 are already of type int in C#. Negating 1 also yields int. So the cast changes nothing about the value or the IL produced. It is pure noise, repeated many times across these methods, and it trips "redundant cast" diagnostics.

The plan is to drop the (int) prefix and keep each literal exactly as it is. That includes keeping 0x1 in hex rather than normalising it to 1. Reformatting values would widen the scope and could hide a real change during review. I am not touching the stray empty statements, the (object) casts used in the null comparisons, or the method bodies. Those are separate style questions, and folding them in would make this harder to verify mechanically. The return type of each method stays int, so every callsite and the native signature stay the same.

The edge case worth a thought is -1. Without the cast it is parsed as unary minus applied to 1. That is still int with value -1, so nothing changes. Hex literals that would not fit in int would change type without a cast, but 0x1 is nowhere near that range. The same cast pattern probably appears in the sibling wrapper files for other namespaces, and those should receive the same cleanup so the code base stays consistent. I would also check whether the emitting template, if there is one, still produces the casts, so they do not reappear.

Behaviour is identical, so tests should pin down that the contract is unchanged. A null input to the cast helper returns 1 and writes the output. A matching object returns 1, and a non-matching one returns 0. The type check returns 0 for a non-ICustomSecurityHandler and 1 for an implementor. The type getters return 1 with the correct Type marshalled out. Exception paths still yield -1 in the cast helpers and 0 in the type getters. Any existing interop tests should pass unmodified.